The ledger (帳簿) dialog has tests only for how it lists entries. Its other behaviour has none. Nothing checks that the entry check refuses bad rows: a missing date, a date outside the current fiscal year when the user declines the confirmation, or the same account on both sides. Nothing checks that the toolbar search selects the matching cell and then reports when there are no further hits. Nothing checks that loading a fiscal-year range includes its start and excludes its end. These rules matter for bookkeeping correctness, so they should be covered before anyone touches that code.

Today the dialog's tests only open it over the sample database plus the `Entries` rows and check what the grid shows. The rules that guard data entry sit in private code (the input check behind `IsInputOK` and the find and next handlers on the toolbar) and in the date-range fill on the `帳簿TableAdapter`. None of it is exercised, so a regression in the messages, the selection or the range bounds would go unnoticed. I want to test through the dialog the way a user meets it. I will open it over a database with one extra row appended to `Entries` and call `IsInputOK` reflectively through `TestDb.Call`. `TestDb.Answer` can capture each message box and reply to it.

For the input check, one theory covers three bad rows, each tied to its exact message. The first has a NULL date, so it should raise the date-format error. The second is dated 2027-04-01 with accounts 2 and 7, so it should raise the "different fiscal year" confirmation; answering No must make the check return false. The third has valid dates but 2 on both sides, which is the same-account case that `MoneyOrBank` codes as -3, so it should give the account error. Seeding `ok` with true makes the `Assert.False` meaningful.

For search, I type 郵便 into `toolStripTextBoxFind` and click Find. No message box should appear, the binding position should move to row 1, and cell [5, 1] should be selected. Clicking Next should then show the not-found message with the search text after a blank line. For `FillByAccYear`, I pick a range from 2026-04-10 to 2026-06-15 and expect only 一班. That probably relies on the fixture having entries dated exactly on those two days, so I need to check the `Entries` dates.